In the API call helpers in PortalShared, the response from the web call is stored in a throwaway local and then copied into rstrDataReceived. The two-step handoff adds noise without purpose. The cleanup should leave behaviour exactly the same and match similar simplifications being made elsewhere.

In both methods, the result of objWebClient.UploadString goes into a local strResult, which is then assigned to rstrDataReceived before CheckStatusAndRefreshToken runs. The local serves no other purpose, so I'll assign the upload result straight to the ref parameter. I'm doing the same kind of inlining in the CyteFen upload and download helpers, the payroll stub, the calendar MinDate setter and the report viewer case, so the code base reads consistently.

The order of effects must not change. rstrDataSent is still set before the call, and if UploadString throws, rstrDataReceived is still left untouched, just as it was when the throw happened before the copy. The status check still runs after the assignment, and the overload that passes objUserSession keeps doing so. A test should confirm that rstrDataReceived holds the exact response body and that the status and token refresh behaviour is unchanged for both overloads.